After branch data loads, the company name is not filled in correctly. The lookup fails or picks the wrong column, depending on what the company name already holds. The company name should always come from the branch record's company name column, so screens and reports show the right company.

Today the code reads the company name with `dtBranchData.Rows[0][AppShared.CompanyName.ToString()]`. The other fields are read through column-name members such as `AppShared.CompanyManagement_CompanyId` and `AppShared.BRM_CityId`. But `AppShared.CompanyName` is the same field being assigned, so it holds a value, not a column name. On a fresh start it is probably null or empty, and then `ToString()` throws or the indexer gets a name with no matching column. If it already holds a company name, that name is used as the column key. So the lookup never reliably hits the real column.

I will index the row by the literal "CompanyName" column. I don't add a new constant, because I'm not sure one already exists for this column, and a literal keeps the fix narrow. I still need to check that the branch query really returns a column named exactly "CompanyName". If it doesn't, the indexer will throw.

I leave the `AgentBranchID` read as it is. A test should load branch data while `AppShared.CompanyName` starts as null, empty, and some earlier value. In each case it should check that the result equals the row's CompanyName value.